The small test game that the session tests load has no content for the session's newer paths. It has no opening cinematic, no cut-scene that a trek can cue, no triggers that start a new game or end it, nothing telling combat what a lost battle leads to, and no enemy strong enough to beat the party. Without these, the title-to-opening flow, cued cut-scenes and the game-over path cannot be tested end to end. The small game needs the records for each of these so that the session tests can drive them deterministically.

The session is about to take over the title, the cinematics, the credits and the pause menu from the game root. I want tests that drive a whole game through it: a cued battle won and fled, a cut-scene played to its end, a new game started from the title with its opening, and a battle lost that ends the game. They all run on `SmallGame`'s records. Today that fixture has a goblin encounter on map 0x0002, an arena map set, a combat record with ally and fallback, and Alaron. It has no dialogue records, no cinematic, no triggers, and the combat record says nothing about defeat.

For cut-scenes I add two one-line dialogues in cutscene mode. 0x0501, "Long ago.", is the elder's scene, and 0x0502, "All is lost.", is the one a lost battle plays. One line each is enough: the test presses Accept until the scene closes and checks the text of the first page. I also put a dialogue object for the elder on map 0x0002 at index 1, with a stage on the overworld map set at row 1, column 1. That way the opening can reach the scene through a map object, the way the real game does, and not only through a direct cue.

For the opening I add a cinematic with a single five-second shot. Its `doneFlag` means it plays once. I add three triggers. `game.started` plays the cinematic. `cinematic.ended`, scoped to that cinematic, runs the script from `aidyn:voxel/0x0002/1`, which probably resolves to the elder's dialogue object on that map. `script.ended`, scoped to 0x0502, issues `gameOver`. I could cue the elder's scene straight from the cinematic trigger, but going through the voxel reference also exercises object lookup. The shot borrows scene, animation and sequence ids. Sequence 0x0001 already serves as the rain, but I still need to check that the scene and animation 0x0001 exist in the fixture. I also need to confirm that `aidyn:flag/5` is not already used for something else.

For defeat I give the combat record a `gameOver` entry naming map 0x0002 and script 0x0502, so a lost battle returns there and plays that scene. The goblin is too weak to lose to, so I add a Brigand (0x0102): level 5, high dexterity, endurance and strength, warrior and sword skill, and the short sword. It should reliably beat a level-1 Alaron who does nothing. A battle's outcome depends on rolls, though, so the test should step until the battle ends and not assume a turn count.

Terrain 0 gets an `arenas` entry with min and max both 0. Cued battles on the overworld probably need the terrain to say which arena to use, and this points them at the single arena chunk. I should check that the existing trek and combat tests that stand on terrain 0 are unaffected. They should be, since they already cue battles there.

The tests should pin down the following. A cued goblin battle is won with the sword, yields 50 experience in the post-battle transition, and returns to the trek. Fleeing through the pause menu leaves the battle marked fled. A cued 0x0501 shows "Long ago." and ends back on the trek. With `Opening` set, the title leads into the cinematic and then the elder's scene. A battle lost to the Brigand plays "All is lost." and then ends the game. Existing tests that begin a trek without `Opening` must not trip the `game.started` trigger, so how that trigger fires outside an opening still needs a look.